Folder reservations made on behalf of each active queue follow whichever task is runnable right now, not the task at the front of the queue. When the front task is held back, a later task's folders get reserved instead. Other queues can then take the front task's folders, and it keeps waiting. Reservations should follow each queue's real head, in start order.

Right now the reservation loop asks `GetNextTask` for each project's lead. `GetNextTask` takes the first of `GetRunnableTasks`, and that list drops running tasks and any task `GetBlockingReason` holds back. So when the head is blocked by a dependency, a reader, or by yielding to another queue, the loop reserves the folders of a later task. When the head is running, it does the same: it skips ahead to the second task, although `!enCours.ContainsKey(lead)` was meant to keep a running lead from reserving. `GetBlockingReason` also consults other queues' next tasks, so reservation ends up tangled with blocking.

I could reuse `SelectTask`, but it still filters out blocked and running tasks, so it has the same flaw. Instead I add `GetLeadingTask`. It keeps the same ordering as `GetRunnableTasks` (most dependents first, then `CreeeLe`), returns null for `OngletFerme`, and takes any pending task (`EnAttente`/`AttenteReset`) or running task whether or not it is held. A running head then reserves nothing, and the task behind it reserves nothing either.

Tests should cover two cases. A queue with a blocked head should reserve only that head's concerns and none of a later task's. A queue whose head is running should not reserve the next task's folders.